When a file is named like "X - Zwei.mp3", so that the artist part is a single character, the artist/title recognition from the file name fails for that file. This happens from the context menu, from the recognition button in the ID3 dialog, and in the other places that offer the same recognition. The artist part is skipped on purpose. The title should still be written to that file's tag and to its row in the list, and the existing artist should be left as it is, with no error.

In every place that splits a file name into artist and title, the artist branch is what looks up the file's path from the Titel table and clears its attributes. The title branch runs its own SELECT on Titel, then uses the path variable (file, tmpPath or sImg) as if it had already been filled. When the artist part is one character or less, the artist branch is skipped. In the main form, a comment already admits that file is still null at that point. In the others the variable probably holds nothing, or a leftover from an earlier loop iteration. Either way, the tag write targets the wrong file or fails.

The cleanest fix is local. The title branch already holds the row it fetched (dsKB, ds2, dsHTit), so I read column 1 from it as the path and call File.SetAttributes there too. That makes each branch independent, so I don't restructure the artist condition or move the lookup up front. The title-interpret direction has the same dependency, so both branches in the main form and in the ID3 dialog get it. So does the search result form, even though it has only the one branch. If the artist branch did run, repeating the read is harmless because it returns the same path.

The test should put two files with a one-character artist ("X - Zwei.mp3", "Y - Drei.mp3") in the Rock folder. The first goes through the menu item and the second through the FrmID3 recognition button. The test asserts no errors, the titles Zwei and Drei in both the tags and the grid rows, and that the author in the tags stays Testinterpret.